Several graphics options in the settings menu do not behave or persist correctly. Choosing a texture quality changes anti-aliasing instead of texture detail. The quality level is not written to disk when changed, and may reset to its default after a restart even when saved. Turning anti-aliasing off does not record that choice in the stored anti-alias mode. On reopening, the texture quality, shadows and vSync controls do not show the saved values. Each option should apply what it says, save right away, and show its stored value when the menu loads.

The texture quality handler, `SetTextureQuality(int)`, is a near copy of the anti-aliasing switch. Option 0 turns anti-aliasing off. Options 2 and 3 set 4x and 8x anti-aliasing. Only option 1 touches texture quality, setting HALF with `masterTextureLimit` at 2. The fix is to cast the option straight to `Settings.TextureQuality`, use the same number as `masterTextureLimit`, and then save. A per-case switch is not needed. This depends on the enum's order lining up with the dropdown entries and with the mip-limit steps, so I need to check the enum's values and the dropdown's order before relying on it.

There are two problems with the quality level. `ChangeQualitySetting` never calls `SaveSettingsToDisk`, so the value is only stored when some other change writes the file. Also, `Settings.quality` is `internal` while the other fields are public, so the serializer may skip it and the value falls back to 2 on load. I will add the save call and make the field public. In the anti-aliasing setter, case 0 clears the `antiAliasing` flag but leaves `antiAlias` unchanged, which still defaults to EIGHTX. It should also be set to `AntiAlias.OFF`.

At load time, only the antialiasing control is filled in from settings. I will also set `textureQuality.value`, `shadows.value` and `vSync.isOn` from the loaded settings. If setting these triggers their change callbacks, that probably writes the file again, which matches what the antialiasing path already does. A test should save, reload, and check that quality, texture quality, shadows and vSync all survive the round trip. It should check that anti-aliasing off is stored as OFF, and that each texture option sets the limit to that option number.